Order-related texts shown to users, such as new-order rejection messages and the order type, time-in-force and exec-type labels, are supposed to come from the culture dictionary that the host lays out and loads for every process. Nothing currently checks that this path works end to end. A missing or renamed key could silently produce wrong or blank text in the trading UI. We want coverage that proves these texts resolve from the laid-out en-US dictionary.

The tests so far exercise instrument info parsing through Util.GetInstrumentInfo. None of them load the real string dictionary that lives under 001_APPManager/layout/Dictionaries/en-US/QuasaVan.Strings.xaml. I want a test that does what the host does. It finds the solution root by walking up from AppContext.BaseDirectory until Trading.sln appears, then loads that file with I4Framework.Func.LoadResourceDictionary. I could keep a copied dictionary next to the test assembly instead, but that would test a copy and miss drift in the real file, so reading the laid-out file is better.

Against that loaded dictionary the test should pin down real outputs. For the error text, I send a limit order through CTCTradeAPIEx.NewOrder2 with account "NONE" on SIM. I expect the simulator to reject it, and the return code should map to "The order was rejected (account, symbol or quantity)". For the labels, type 2, time-in-force 1 and exec type 3 should give "Limit", "ROD" and "Filled". One edge case is the root search: if Trading.sln is never found, GetDirectoryName eventually returns null and the test fails. That is acceptable, since the layout must exist for this check to mean anything.